The EasyPay V2 payment provider should no longer depend on the shared utilities library, while the MB payment listing keeps working as it does today. It matches the payment method without regard to case and skips entries that have no method.

Today this file pulls in a static import of Shared_Utilities. The listing loop walks the result of GetDetails using an implicitly typed loop variable, so each entry has whatever element type GetDetails declares. Inside the loop, the method is compared without regard to case, and entries without a "method" are skipped. The body probably relies on that static import to read fields from each entry, and dropping the import breaks it. I want the provider free of that library, so I remove the import. I type the loop variable as dynamic so member access on each entry resolves at runtime. I prefer this to keeping the helper import or adding a concrete type and rewriting the loop body.

The cost is that mistakes in member names or types now show up at runtime, not at compile time. Other files in the provider also need checking for leftover references, such as the now unused exceptions import. A test should run the listing over entries whose method differs only in case, plus one entry with no method, and confirm the first are matched and the last is skipped.